The material editor window can't be resolved from the app's container. Nothing supplies a texture slot file validator, so opening the editor in the real app fails. The tests only pass because each one registers the validator by hand. The app should provide it itself, so the editor opens normally and tests don't need that workaround.

GuiModule registers MaterialEditorWindowViewModel and several material services, including SelectedMaterialCache, RecentlyImportedMaterialCache and ExchangeableMaterialExporter. It has no registration for ITextureSlotFileValidator. Something in the material editor chain probably depends on that interface, and that is why MaterialsTests had to add the registration itself before opening an editor. So the gap is in the module, not the tests. I'll register TextureSlotFileValidator as ITextureSlotFileValidator next to the other material registrations, as SingleInstance. I'm assuming the validator holds no per-window state, which is worth checking. If it does, a plain per-dependency registration would be the right choice.

Once the module supplies it, the test overrides are redundant. EditorAlbedoColourReachesTheHostMaterial can call StartAsync with no configuration. The editor-request test only needs to register its ICadMaterials instance. Those tests then pin the behaviour down: they must still resolve and open MaterialEditorWindow using only the module's registrations.